When a request over the pipe client times out, the connection stays open. A reply that arrives late can then be read as the answer to the next request, so callers get mismatched responses. After a timeout, each new request should get its own reply, never a stale one.

Right now the client writes the message with Io.WriteUtf8 to _req. It then reads the reply from _resp with a CancellationTokenSource set to timeoutMs. On cancellation it throws a TimeoutException, but _req and _resp stay open. If the server answers after that, the reply sits in the pipe, and the next call's ReadUtf8Async returns it as if it answered the new message. Draining the stale reply is fragile, because I can't know whether or when it will arrive. Tagging messages with IDs would mean changing the protocol. Calling Dispose() inside the OperationCanceledException catch, before the throw, closes the pipes so the late reply is simply lost. The next request then connects anew.

I still need to confirm that the request path really reconnects after Dispose and doesn't throw ObjectDisposedException. The finally block still disposes cts. A test should time out one request, let the server reply late, and check that the next request gets its own reply.